In the NSX policy model wrappers, Equals compares JSON text ignoring case while GetHashCode is case-sensitive. Two objects that are equal can therefore hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree across all these model classes.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case count as equal but may land in different hash buckets. That breaks the Equals/GetHashCode contract. One option is to hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. I would rather make Equals ordinal. JSON string values are case-sensitive, so treating "Allow" and "allow" as the same payload is wrong anyway. The existing hash already matches ordinal equality. The same pattern sits in many model files, so I change each one. I also trim comments that describe the old case-insensitive behaviour or the mismatch, and keep some of the notes about null text throwing and about whitespace or key order mattering.

Edge cases stay as they are. A null input still returns false. A null _jsonString still throws in GetHashCode. Equivalent JSON with different formatting is still unequal. A test should check that texts differing only by case are now unequal, and that identical texts are equal and hash the same.